Several scene builders in the partial Scenes class each carry their own private copies of the same small button helpers. These cover opening a window, closing it, and loading another scene. The copies differ only in name and signature, so the builders drift apart. One shared set is wanted so every scene wires these buttons the same way.

Right now the world builder has its own private CloseButton and writes the SimpleOpen and NGUITapAndGoToAnotherScene wiring inline. The campaign builder uses CampGoTo, which sets only sceneName. The lobby builder has LobbyOpen, LobbyClose and LobbyMessage, and LobbyMessage duplicates the existing MessageButton. I want public helpers next to MessageButton in the shared file: OpenButton, CloseButton and GoToButton. OpenButton returns the window, because the lobby options code chains .transform off it. CloseButton takes an explicit parent. LobbyClose always parented to the window itself, so those callers now pass window.transform.

GoToButton gets an optional keyCode defaulting to "" and an optional parent. That lets scenes that read a key code share the helper, and callers that set none keep passing just name and scene. Because the world builder's private CloseButton has the same signature, it has to go, or the two will clash. CampGoTo, LobbyOpen, LobbyClose and LobbyMessage get deleted and their callers switched. A test should check that each button lands under the expected parent, with the same target, sceneName and functionName as before.